Walking up to a door or gate and pressing the interaction key does nothing. The player cannot go through it into the interior or area behind it. Using a door should move the player to the place it is set up to lead to. A bed, an airship or a door must also not leave the player stuck in a generic "executing action" state.

The interaction switch in the character handler covers ATMs, sleeping and the other interactions, but it has no case for CharacterInteraction.OpenCloseObject. A door therefore falls through to the steps after the switch, which start PlayerExecutingAction. I'm giving each prop two new fields, the world point it leads to and a spawn index that matches its interior. The handler will then call GameManager.Instance.MovePlayerInOrOutPrepare with those values. I use that call rather than a separate door method so the normal move-in/out path is reused.

Once the switch has run, PlayerExecutingAction is always started, and that would overwrite whatever state the interaction just entered. Sleep probably puts the game in its own state, and sailing opens the SailingMenu. A door's transition will likely do the same. So I only start the coroutine while GetGameState is still Playing. Tests should check that using the airship leaves the state at SailingMenu, and that using a door places the player at the target spawn.